When the Add Shippers record control's lookup finds no matching shipper, DataSource keeps whatever it held before. If that is null, DataBind fills no fields, and the form can also show a stale record. A lookup that finds nothing should bind a blank shipper record, so the add form always starts empty and consistent.

Right now the loader calls BaseShippersTable.GetRecords with wc and fetches at most two records. If one comes back, a copy of the first is bound through BaseRecord.Copy. If none match, it only sets wc.RunQuery to false when wc is not null, and it never touches DataSource. A control that was never bound stays null and binds nothing. A control that was bound earlier keeps the old record, which is worse on an "add" screen. I'll assign a new ShippersRecord in the empty branch so the control always has a defined, blank source. I'm doing it inside the branch rather than resetting DataSource before the query, which keeps the found and not-found paths side by side as they already are.

The wc null guard stays as it is, and the empty record is bound whether or not wc is null. The same gap exists in the Products, Categories, Roles, Orders and Suppliers record controls, so they get the matching fix, and the stale comments change in the Products, Categories and Roles controls. A test should run the loader with a where clause that matches nothing and check that DataSource is a fresh empty ShippersRecord and not null or a previous record. It should also check that RunQuery ends up false.